Two things go wrong for planes in the air battle. First, a shot-down plane drifting to the left never loses its sideways drift. Only drift to the right decays toward zero, so left-drifting wrecks keep sliding sideways while they sink. Second, when a plane is hit, it records itself as the plane pursuing it instead of the plane that hit it. That breaks any behaviour that reacts to the attacker. Wrecks should settle symmetrically in both directions, and a hit plane should remember who shot it.

In the wreck-falling branch, positive `_CustomMoveVec.x` is reduced by `decelerationRate` (0.3) and clamped between 0 and its current value. The negative branch also subtracts 0.3, then clamps to the range from the current value up to 0. Subtracting pushes the value below the lower bound, so the clamp returns the old value and left drift never changes. The fix is to add the rate in that branch. With the same clamp bounds, the value rises toward 0 without crossing it. When x is exactly 0, the else branch clamps 0.3 into the range from 0 to 0, so it stays 0.

The pursuer bug is in `SetDamageCheck`. After applying fire and break status, it calls `InitBackData(this)`, and `this` is the plane being damaged, so `_BackMethod` ends up pointing at itself. The damaged plane has no reference to whoever hit it. The caller in the attack routine, though, is the attacking `Air_Method`. I'll add an attacker parameter to `SetDamageCheck`, have the caller pass `this`, and hand that parameter to `InitBackData`.

I considered looking the attacker up from `legionListNum` instead. That only identifies a legion, not the specific plane, so passing the plane directly is the cleaner option. The `SetCustomDamageCheck` path for legion 5 and above only takes damage and is left as it is. Every other caller of `SetDamageCheck` has to be updated to supply a plane, including the battle tests, which can use a fighter from legion 1. A test should assert that after a non-lethal hit the enemy's `_BackMethod` is that fighter and its health dropped by the damage. Existing kill and budget assertions should keep passing with the extra argument. A check that a wreck with negative drift moves toward zero would also be worthwhile.